When the unsaved-changes prompt is dismissed with its close box instead of a button, the editor treats that as a click of the first button. This happens both when creating a new drawing and when hiding the palette. Closing a prompt should never save or throw away the user's edits. It should cancel, exactly as "Cancel" does for New and "Continue without saving" does for hiding the palette. The tests should cover the close box in both situations so this cannot come back.

The task dialog callback in the editor reads the zero-based index of the clicked button. A comment there admits the result stays 0 when the dialog is cancelled, so closing it counts as the first button. Per the task dialog code, a close reports the cancel id, 2, as a click of that id. So the editor's handling has to treat that id as the cancelling choice, the third option where one exists, and never fall back to index 0. That part lives in the other file. Here I need the tests to reach that path.

The test helper Answering hooks Application.Idle on the test thread. It looks through the visible open forms for a Button whose Text matches and clicks it. It has no way to press a close box. I'd rather not add a second helper, because that would pull the close case out of the existing theory. Instead I'll let a null buttonText mean "close the dialog's window". I'll take the visible forms into a list once, pick the first one that is Modal, and call Close on it, which should be what the close box does. Choosing Modal should keep the call away from any other visible form, such as the palette host. A null argument in InlineData is clumsy, so the comment on the theory has to explain it.

UnsavedChangesPromptDoesWhatItsButtonSays gets a null-button row for both values of hide. Both rows expect saved false and cleared false, the same result as Cancel and "Continue without saving". That pins down that the close box neither saves nor discards, whichever prompt wording is shown. The other rows stay as they are, so the real buttons are still checked against their text.